The row layout test for the treatment description label decides whether the name is shown by painting the label into an off-screen bitmap and scanning every pixel for pure black. This is slow, and it breaks whenever the font colour, antialiasing or theme changes. The test should instead check that the label is visible, tall enough for its text, inside the row, and to the right of the info icon.

Right now the test creates a Bitmap the size of lblTreatementDescription and calls Control.OnPaint on it through reflection. It then walks every pixel with GetPixel, looking for one that exactly equals Color.Black. Only if such a pixel exists, and the label is visible, sits inside row.ClientRectangle, and starts at or after the right edge of picInfo, does it record named. The pixel scan is the brittle part. It is tied to the text colour being exactly black, so antialiased or themed text can make it fail, and painting through reflection depends on internal control behaviour. On top of that, GetPixel over the full area is slow.

I'll swap the paint-and-scan for a geometry check that matches how applyWhole is already judged, which uses TextRenderer.MeasureText against the control size. The label counts as showing its name when it is visible, its Height is at least the measured text height for name.Font, and the existing containment and picInfo ordering checks pass. This catches a label squashed too short to show a line of text, which is what the pixel test was really after. I'm not checking width, so a truncated but legible name still counts. The Reflection using may become unused and should be looked at, but System.Drawing stays because Rectangle is still used. The test should pin that a collapsed-height label leaves named unset.